The add and edit commands in the classroom question view model each repeat the same steps: open a question editor in an alert dialog, and reload the questions if the dialog returns true. Collapse this into one shared path so the two cannot drift apart, with behaviour unchanged.

Right now ExeAddCommand builds a QuestionEditView over Bank and ExeEditCommand builds one over question.Clone(). After that, both wrap the view in an Alert, call ShowDialog, and call ExeInitCommand when the result is true. Only the view they build differs. The dialog handling is copied, so any later change, such as handling cancel differently or refreshing in another way, has to be made in two places. I'll move the dialog-and-reload part into a private helper that takes the already-built QuestionEditView.

I'm passing the view in rather than a flag or a question. The two callers build the view differently, and that difference should stay with them. Building it inside the helper would mean branching there. The true-only check on the dialog result stays as it is, so a cancelled or closed dialog (false or null) still skips the reload. Edit still works on a clone, so cancelling leaves the original question alone. A test should check that confirming either dialog reloads the questions and cancelling does not.